When the full FPS benchmark is started and the bundled test scene is missing, or is refused when it is set as the file path, the load-complete handler stays subscribed. The user's next scene load is then mistaken for the test scene. The benchmark should only react to its own test scene.

Right now RunFullFPSBenchmarkExecutor subscribes OnLCCLoadCompleteHandler to LCCCtrlMgr before it checks anything. Only after that does it build the path to TEST_LCC under streamingAssetsPath, check File.Exists, and call SetFilePath. The handler removes itself only when a load completes. If the file is missing, or SetFilePath returns false, no test load happens. In the refused case we invoke ProfileBenchmarkFinishedHandler with RenderQualityType.Unknown, but the subscription stays alive. The next load the user starts then fires our handler as if it were the benchmark scene.

I'll move the subscription inside the File.Exists branch, so a missing file never subscribes at all. In the else branch of SetFilePath I'll unsubscribe before reporting Unknown. Subscribing only after SetFilePath succeeds is riskier, because the load might complete during that call and the completion would be missed. That is why the existing comment insists on subscribing first.

A test should check that after a refused SetFilePath, and after a missing test file, a later user load does not reach the benchmark handler. It should also check that a successful test-scene load still does.